The Bluetooth connection service for the SuperAthina device can stall or misbehave around connects. If the socket cannot be created, the attempt ends silently and nobody is told the connect failed. An attempt that a later Connect or Stop has already cancelled can still hand its socket over as the live link. A dropped stream is sometimes missed, so a lost connection is never reported. Each attempt should end as either connected or failed, and every dropped link should be reported as lost.

Right now ConnectThread.Run returns straight away when _socket is null, so ConnectionFailed is never called and the caller waits forever. I'll make that path call ConnectionFailed, the same as a refused connect. For that path, Cancel also needs a null-conditional close. The handover has a second problem. It clears _service._connectThread under lock (this) and then calls Connected outside any lock. The lock only covers this thread object, so it does nothing against a Connect or Stop that has already replaced or cancelled this attempt in the meantime. That stale attempt would still install its socket. I'll take lock (_service) instead. Inside it I'll check that _service._connectThread is still this thread, and run the clear and the call to Connected within the same lock. I'm assuming Connect and Stop lock on the service too, and I still need to check that.

The read loop only catches Java's IOException. The .NET stream wrapper can throw System.IO.IOException instead, and that slips past ConnectionLost. So the catch will take both exception types through a filter. The Alexander service has the same bugs and gets the same fixes, and its connected thread's Cancel also stops the heartbeat timer. Tests should cover three cases. A null socket should report a failure. A cancelled attempt that finishes connecting late should hand nothing over. A System.IO.IOException in the read loop should report a lost connection.